The 8-bolt (8T) end-plate checks in the ASD path read and write plate-material fields whose names are single letters, `p` and `l`. Nothing in the name shows that `p` is the bolt pitch or that `l` is the flag for whether the bolts and anchors pass. The same names appear across the LRFD and ASD stiffener and end-plate routines. That makes the code hard to review and easy to get wrong. These routines should use descriptive property names that match the rest of the renamed plate-material members, and the design results must not change.

The ASD 8T end-plate routine does two things. It computes the shear capacity with RshearEndPlate8TBoltASD and compares it against the resultant of shearX and shearY. It then computes a clear distance for bolt bearing and compares the bearing capacity against the demand. The bolt pitch enters the shear call and the clear-distance expressions, and everywhere it is read as `connection.PlateMaterial.p`. After each check the routine records pass or fail by assigning `BinaryResources.GetInt(0) <> 0` or `BinaryResources.GetInt(1) <> 0` to `connection.PlateMaterial.l`. The names say nothing about meaning. Someone reading the clear-distance formula cannot tell that `p` is a spacing, and cannot tell that `l` is a boolean verdict on the bolts.

The problem is naming only, not behaviour. The LRFD counterpart makes this clear. It assigns `W1.PlateMaterial.l = True` in the passing branch, and next to it the text says the bearing strength is greater than the required shear. So `l` is a status flag, and `p` feeds the same pitch-dependent geometry. Across the module, other members of the plate material are being given real names: `e` becomes PlateLayout, `a` becomes Weld, and `j`, `o`, `n` become BoltGrade, BoltDistance, BoltGauge. I am following that scheme: `p` becomes BoltPitch and `l` becomes AnchorsOK.

I considered leaving the fields alone and adding comments in each routine, or adding alias properties that forward to the old names. Comments do not travel with every use site. Aliases would leave two names for the same data, and some callers would keep using the cryptic one. A straight rename of the property makes the compiler find every reference, so I rename it at the definition and update every reader and writer.

Each replacement has to be purely textual. The right-hand sides stay exactly as they are, including the `BinaryResources.GetInt(0) <> 0` and `BinaryResources.GetInt(1) <> 0` expressions and which branch gets which. The ASD code's pairing of these constants against the LRFD file's literal True and False is not something I am touching. Any question about it is outside a rename. The numeric flow also stays identical. Clear distance is still capped by twice the bolt-to-flange distance (via `BinaryResources.GetDouble(11)`), by the pitch, and by the absolute offset from the beam depth. Only the property name changes. The shear call still passes the pitch as its last argument.

Besides this routine, the LRFD 8T routine needs the same update, and so does the other ASD routine that builds its messages from string parts and sets the flag on both the shear and bearing paths. The plate-material class definition itself must be updated, along with any serialization or UI binding that refers to `p` or `l` by name. Those still need checking, and a persisted format keyed on the old names would probably need a mapping. A bare `l` or `p` may also appear in unrelated contexts, so I cannot rely on global search-and-replace. I rename through the member so that only the real uses change.

Tests should pin down that behaviour is unchanged. For fixed 8T inputs on both the ASD and LRFD paths, the warning text, BasePlateRes.Shear and ShearMax, and the final AnchorsOK value should match what the old `l` produced. The cases should cover a passing shear check and a failing one, and a passing bearing check and a failing one. A case where pitch is the governing clear distance would confirm that BoltPitch is actually flowing into that calculation.